Export attributes across the mobile view models are written inconsistently. Some pass the instance kind after the exported types, some use a separate InstanceKinds namespace, some cast a raw number to InstanceKind. This validator should follow the one convention: instance kind first, then the exported interface. That makes registrations readable and uniform.

Today CIdCreateAccountViewModelValidator is exported with the interface type first and InstanceKind.PerDependency second. It also needs an extra using for Core.Container.Attributes.InstanceKinds to reach that enum. The other CId types are being moved to the convention where InstanceKind sits in Core.Container.Attributes and the Export constructor takes the kind first, followed by the exported types. Among them are CIdLoginViewModelValidator, CIdLoginViewModel, CIdCreateAccountViewModel and SelectLanguageControlViewModel. So I reorder the arguments here, keep PerDependency, and drop the now-unneeded using. The validator must stay non-shared, because each sign-up screen gets its own validator.

I keep the lifetime exactly as it is, PerDependency, and the exported type stays ICIdCreateAccountViewModelValidator. Other files are adjusted alongside this one. A test should resolve ICIdCreateAccountViewModelValidator twice and confirm it yields distinct instances. That shows the per-dependency registration survived the reordering.